The scene our tests build does not set the player up the way the real game does, so tests of the opening and of combat are unreliable. The player's punches can land on its own body. The hip bone has no collider or rigidbody for the ragdoll. The player gets no invincibility after a hit and vanishes when it dies. The respawn and checkpoint banners never hide once shown.

I want the test level to match the shipped player and HUD. Then tests can check that the intro holds the player, that its fists spare it, and that these screens clear themselves.

The level builder creates the player rig with helper calls. The root gets a "Player" argument, which is probably its layer. The Hips object gets no such argument, and it is a bare transform even though the Ragdoll component is pointed at it as both `_ragdoll` and `_hipBone`. On Health, only `_maxHealth` (6) and `_maxLife` (3) are set. On Weapon, only the fist contact point and `_canShoot` are set. Aimer and CameraController get no layer filtering. Every HUD screen comes from `Screen`, which only deactivates the object, so a screen turned on at runtime stays on until something turns it off.

The self-hit problem follows from that setup. Nothing tells the weapon, the aimer or the camera to treat the player's own body as foreign. So once the hips carry a collider, a punch or an aim ray can register on the player itself.

I don't want to special-case any of this in gameplay code. These components already expose `_ignoreLayers` and `_collisionMask` fields. The right fix is in the test setup. Put Hips on the same "Player" layer as the root and give it a small SphereCollider (radius 0.3) and a Rigidbody so the ragdoll has a real body. Then hand `LayerMask.GetMask("Player")` to the Weapon's and Aimer's `_ignoreLayers` and to the camera's `_collisionMask`. I'm assuming the camera treats that mask as layers to skip rather than collide with; I still need to check that in CameraController. On Health, I'll turn on `_isInvinsibleOnDamage` and turn off `_disappearOnDeath` so death and respawn behave like the game.

For the banners, I'll give `Screen` an optional `hideAfter` that attaches an AutoDisabler with that `_delay`. It stays at 0 by default, so Game Over, Pause Menu and Reticle are unchanged. Respawn hides after 1 and Checkpoint Screen after 2. This keeps the choice of which screens are passing in one place in the builder, rather than making UIManager remember to hide them. A few things still need a look:
- Whether AutoDisabler's timer restarts each time the screen is re-enabled.
- Whether it runs on scaled time, which would mean a pause stretches the delay.
- Whether a Rigidbody on the hips falls or pushes the player before Ragdoll makes it kinematic. If Ragdoll doesn't do that on start, the rig will misbehave during the intro.

The pause and restart test depends on GameManager's `RestartGame` putting `Time.timeScale` back to 1 before reloading. Otherwise restarting from the pause menu leaves the new scene frozen. That fix belongs in GameManager, not here.

The tests should pin down the following:
- Right after start, health is 6 and there are six hearts.
- During the intro, holding W leaves the player at z 0 and a 2-point hit does nothing.
- Just after the intro, a hit still does nothing because start-up invincibility lasts a little longer.
- After about 80 more frames, punching with E for 20 frames leaves health at 6, so the fists skip the player's layer.
- A following 2-point hit drops health to 4.

Separately, a pause test should show:
- Escape sets `timeScale` to 0 and shows the pause menu.
- Aiming while paused does not show the reticle.
- Escape again resumes.
- R rebuilds the scene running, with no exceptions logged.